The transaction book page's code-behind has several misleading or misspelled names that make it harder to read and maintain. The cancel-column index constant and the local flag that holds the cancel right are misspelled. A method whose name says it "sets" something in fact only asks whether the user holds the walk-in right. The end-date parts carry a stray "2" suffix although there is no first set. A variable that holds the matching page-size list item is named as if it were a page index. Please clean these names up with no change in behaviour.

This is a naming cleanup of the transaction book page's code-behind, and I want behaviour to stay exactly the same. Five names are misleading today. The grid column constant iColIndex_ChkCanel is misspelled, and so is the local caneclAllowed in SetACLRestrictions. SetWalkInACL does not set anything: it returns the result of ACLManager.IsACLAllowed for BondWalkInAllowed. The end-date pieces sdd2, sMM2 and syyyy2 have a "2" suffix that pairs with nothing in that block. And selectedPageIndex holds the ListItem that FindByText returns for the current PageSize, not an index.

For the constant, I rename it to iColIndex_ChkCancel and update every place it is used. That covers the visibility setting in SetACLRestrictions, the chkCancel lookup in RowDataBound, the export routine that hides action columns, and the loop that gathers checked rows for cancellation. Its value stays 0. Because it is a private const, the compiler will catch any use I miss. Even so, I should search the file for "Canel" to be sure nothing is left, including inside comments. The local caneclAllowed becomes cancelAllowed, and it still drives both the cancel column's visibility and btnCancel.Visible.

SetWalkInACL becomes IsWalkInAllowed, which reads correctly when its result is assigned to lnkModify.Enabled and cbCancel.Enabled. It is private, so nothing outside the page can depend on the name, and I don't expect any markup to refer to it by string. Still, a quick search of the .aspx is cheap. The body calls IsACLAllowed twice per manual row. I could cache the result in a local, but that is a behavioural tweak, however harmless, so I keep it out of this rename and leave the two calls as they are.

In the end-date block, sdd, sMM and syyyy replace the suffixed names. The Substring logic, the "/" to "-" replacement and the year, month, day order of the DateTime constructor all stay unchanged. Before I reuse sdd, sMM and syyyy, I need to check that they don't collide with other locals in the same RowDataBound scope. If a start-date block higher up in that method already declares them in the same or an enclosing scope, C# would reject the duplicate declaration or the shadowing. So the compile is the real check here, and if there is a clash I have to pick different names.

selectedPageIndex becomes selectedPageSizeItem. The null check that keeps the first entry selected when the size is not 10, 20 or 50 still works the same way, and so does the IndexOf call that sets SelectedIndex. The list is still built in RowCreated, as the comment explains.

Since nothing should change at runtime, the test is simply a regression check. Cancel and modify columns should show or hide according to the ACL rights. Manual bids should have modify and cancel enabled only for users with the walk-in right. Non-admin users should lose the controls once the end date is past, while admins keep them through the end date. The page-size dropdown should preselect the current size. The export should still drop the action columns, and cancelling checked rows should still find the chkCancel boxes in column 0. A successful build is the main guard against a missed reference.